Much of the program relies on a set of small shared helpers that are not there yet. These helpers find the program's folder and its language file, read request files and write answer files, check text input and shape answer-file fields. Without them, nothing that reads a request's command line, writes an ANSI answer, pads a field, turns the device's ddMMyy date into yyMMdd, writes a status reply's error and status bytes as decimal digits, or produces the fixed demo answer can work. These are wanted in one place so that every form and driver path formats the files the same way.

The utility class already decides a file's encoding: one method ends by returning UTF-8 or the system default. It has nothing for the everyday jobs the rest of the program does around the request and answer files. Those jobs are finding the program's folder, checking folders and attributes, reading a whole file or one of its lines, writing text in a chosen encoding, validating numeric input, and building the fields of an answer. Callers elsewhere expect these on the class. I add them there as static helpers so the files come out the same whichever caller uses them.

Most of them are thin wrappers over the framework: Directory.Exists, File.GetAttributes, File.ReadAllText, File.ReadAllLines, File.WriteAllText, and int.TryParse and decimal.TryParse. I considered having each caller use these framework calls directly. I keep the wrappers because the choice of encoding belongs in one place. Reading uses GetDefaultEncoding, which hands off to BOMStream.GetEncoding so the byte-order-mark logic is not written twice. CreateANSIText is just CreateEncodingText with Encoding.Default. The program folder comes from Application.StartupPath, which has no trailing backslash, so the language file path gets a leading backslash before Lanague.xml. That needs System.IO and System.Windows.Forms in the usings.

Some edge cases have to be decided deliberately. Fetch_Txt returns an empty string when the file is missing, because a device without a header file has an empty header. Fetch_LineText returns an empty string when the line it asks for is missing, so a request file with only a command line still yields an empty invoice name. It still throws if the file itself is missing. IsNullOrEmpty trims first, so blank text counts as empty, unlike string.IsNullOrEmpty. IsInteger uses int.TryParse so that it accepts exactly what int.Parse would accept later. Format_FMUDate takes substrings at fixed positions and assumes at least six characters.

For status replies, Fetch_Status simply splits on '/', and a full reply has seventeen fields, with field 16 marking missing closures. Fetch_DriverBStatus reads fields 0 to 2 as hex and writes each one as three decimal digits separated by spaces. It needs at least three fields, and a non-hex field throws. I do not add my own checks there, because a malformed reply is an error the caller should see. Fetch_ReturnValue builds the demo answer in the order of a signed invoice's answer. The pieces are forty 'X', then "DEMO" with a trailing space, then 0595 padded to eight digits, then the date 060611 converted plus 1132, then DEMO123456, then 0004, joined by CRLF. The trailing space after DEMO and the eight-digit padding are easy to get wrong.

Other helpers that the tests reach on the same class, such as the frame-text conversions, error-code texts and the other padding helper, still need a look to confirm that they exist with the expected behaviour. The small class holding the language-file title is also part of this work and depends on getLanagueXml giving the right path.

A test should pin down several results. "5" padded to 4 with '0' gives "0005". "060611" becomes "110606". The demo answer splits into exactly the six expected lines, including "DEMO " and "1106061132". The sample seventeen-field reply gives field 16 as "1" and the note "000 004 000". "1A/0/08/x" gives "026 000 008", which shows that a single-digit field and a trailing non-hex field are handled. Another test should write files with and without a byte-order mark to a temporary folder and check the encoding that comes back.